The boolean that decides whether a device gets the ODCA 2.4 version fallback is named `iskMEOrOther`. That name says nothing about what is being checked and does not match the comment above it. Rename it so readers see straight away which devices get the fallback.

The code reads the version from `networkSettings.ODCAService.SupportVersion`. It sets a flag only when that string is null or empty and `dev.IsOki` is true. When the flag is set, the version becomes "2.4" before the `MatchesVersions` comparison. The comment above already says only OKI devices get this fallback and others keep the empty string. The flag's name is unclear, though, and suggests a broader "or other" group. The trailing comment on the assignment also talks about "other models", which adds to the confusion.

I'm renaming the local to `isOkiWithoutVersion` so it states the exact condition: an OKI device with no reported version. Behaviour must not change. The expression, the assignment and the comparison all stay as they are, and the variable is local, so only its two uses need the new name. No test should be needed beyond the existing ones still passing. If the path is covered, an OKI device with an empty version should still match as 2.4, and a non-OKI device with an empty version should not.